Asking an entity whether it has changed, via IsPropertyChanged or HasDataChanged, fails when no original snapshot has been taken yet, for example before the first AcceptChanges. An entity with no baseline should simply report itself as changed, so that callers can ask at any time without it blowing up.

Today IsPropertyChanged(AxTypeColumn) switches on the column and compares a field of entityData with the same field of _originalData. HasDataChanged ORs together comparisons across all seven columns with no early exit. Both dereference _originalData with no check. When no snapshot exists yet, for instance on a new entity that has never had changes accepted, that is probably a null reference exception. The entity-model classes alongside it share the same pattern, so I am putting the same guard in every IsPropertyChanged and HasDataChanged.

With no snapshot, "changed" is the sensible answer, because nothing has been accepted and a save would have to write everything. So each method returns true first when _originalData is null. I do not want to treat null as "unchanged" or fake an empty snapshot, since either one would hide new data from persistence. A column with no case in the switch still returns false once a snapshot exists. Tests should check that a fresh entity reports true from both methods for any column, and that after AcceptChanges the per-column comparisons behave as before.